Whiteboard item diffs are exchanged as dictionaries serialized with protobuf-net, and the reading side decodes them through ProtoSerializerUtils. Today there is no matching extension for turning such a dictionary into bytes. Callers need one so the diffs they write can be read back correctly.

This extension class in R3.Avalanche.Utils turns data into and out of byte arrays. FromByteArray on byte[] delegates to SerializeUtils, and the class already uses ProtoBuf and ProtoBuf.Meta. Whiteboard diffs, though, are read back through ProtoSerializerUtils. If a caller reaches for the obvious generic byte-array path, which probably goes through SerializeUtils, the bytes may not match what the reader expects. I'll add a generic ToByteArray<TKey, TValue> on Dictionary<TKey, TValue> that delegates straight to ProtoSerializerUtils.ToByteArray. That keeps the writer and the reader on the same serializer, and the new overload needs System.Collections.Generic imported.

Since the overload is more specific than any object-based one, C# picks it for dictionary receivers. That silently changes the format for any existing dictionary callers, so I still need to check them. It also still needs a look whether ProtoSerializerUtils.ToByteArray accepts a generic dictionary and handles key and value types that protobuf-net cannot model. A test should round-trip a populated dictionary and an empty one through this method and ProtoSerializerUtils' reader, and check that the entries come back equal.